The XML string generated for the CFDI with the Carta Porte complement declares UTF-8 in its header, but the saved text ends up declaring UTF-16, which is inconsistent and can break validators and downstream consumers. The string should declare UTF-8. Separately, when a carta porte is loaded, each mercancía's foreign-trade UUID (UUIDComercioExt) is not read, so that value is lost.

The XML method builds an XDocument with an XDeclaration of version 1.0 and UTF-8, adds the complement through CartaPorteXmlBuilder.AgregarComplemento, and saves it into a plain StringWriter. XDocument.Save writes its declaration from the target writer's Encoding, and StringWriter reports UTF-16, so the header in the returned string does not say UTF-8. The existing comment admits this and points to ExportarXmlBytes as the place where real UTF-8 bytes come from. I want the string's header to be right too. The least intrusive way is a small private StringWriter subclass that overrides Encoding to return UTF8Encoding without a BOM. The build code stays the same, and I avoid text replacement on the declaration or a separate XmlWriterSettings path. I also need to update the comment, and check that System.Text is imported for Encoding and UTF8Encoding. I still need to look at whether ExportarXmlBytes depends on the old header in any way.

In the mercancía loader I read UUIDComercioExt using "as string", so a DBNull becomes null, the same as FraccionArancelaria. I still need to confirm that the query returns that column and that the model has the property. Tests should check that the returned XML declares UTF-8 and not UTF-16, and that UUIDComercioExt comes through when it has a value and is null when it does not.